The JSON-wrapper model classes in the vSphere bindings define equality as a case-insensitive comparison of their JSON text. Their hash codes, though, are case-sensitive. Objects that differ only in letter case compare equal but can hash differently, which breaks dictionaries and sets. Equality should agree with the hash code.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case, for example a cipher name in different casing, are equal under Equals but can land in different hash buckets. The comments even point out that this breaks the contract. One fix would be to make the hash case-insensitive, for instance with StringComparer.OrdinalIgnoreCase. I would rather make Equals ordinal. JSON values are case-sensitive data, so treating case-only differences as equal is the wrong semantics. With this choice GetHashCode can stay as it is.

The comparison stays purely textual. Reformatted or reordered JSON is still unequal, and the comments that say so can remain. The comments about case-insensitivity and the hash mismatch have to go. The same pattern repeats across many model classes, so every one needs the same edit, including any that still need a look. Tests should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.